Several local variables have vague or misleading names: `ca` for a character array, `arr` for split tokens, `obj` for a value being set, `login` for a dialog title, and `sr` for a writer. Rename them so they say what they hold. This makes the code easier to read and review, and behaviour must not change.

In `DrawCharacters`, the string is turned into a char array called `ca`. The loop then walks it, adding 8 to x for a space and drawing every other character at x + 8 before adding 16. The name `ca` tells a reader nothing, so I rename it `chars`. That is a purely local rename. The space check, the offsets and the `DrawString` call stay exactly as they are.

The same kind of naming cleanup applies elsewhere. `arr` becomes `tokens` in `ServerEntry.Parse`. The `obj` parameter becomes `value` in `ControlUtils.Set`, and it also has to be renamed inside the array passed to `control.Invoke`. `login` becomes `title`, because it is used as the dialog and notification title. `poses`/`pos0` become `points`/`point`, and `sr` becomes `sw` for the StreamWriters. Renaming a parameter could matter to callers that use named arguments, so that probably needs a quick check.

No new test is needed. Existing behaviour should be unchanged, and a clean build plus the current tests are enough to confirm the renames are consistent.